At startup the program looks up the command-line login in the employee table and accepts it without checking the password, so a wrong password still lets the user in. It should check the password the same way the app does, for both plain and MD5-stored passwords, and refuse a wrong one.

Right now DbManager resolves the user with a single lookup of p_idpracownika in tb_pracownicy by p_login. ApplicationInfo.AllarenUserPassword is never consulted. The app keeps passwords in tm_hasla, where tm_encmethod 0 means the password is stored plain and 1 means it is stored as its MD5. I'll join tm_hasla on the login in that same query and match per method: md5 of the stored plain value when the method is 0, or the stored hash upper-cased when it is 1. Both sides get compared against the upper-cased MD5 of the given password that CryptographyHelper produces. Upper-casing both sides guards against differences in hex case. Doing the check inside the one query keeps the existing null branch, so a wrong password gets the same UserException as an unknown login, and I don't need a second read and comparison in C#. I also need to update the class summary.

The test should pin down three things. A plain-stored "admin" with method 0 starts. "Admin" stored plain is refused with "Authorize admin user exception", which proves the plain comparison is case-sensitive. Finally, the stored MD5 is restored with method 1, after which StartDatabase and Subscribe run again so that later tests find the program connected as before.